The game class has some naming and spelling clutter that makes it harder to read and search. The scene environment field has a garbled name. The vibration handler is named after a class that is not this one; the partial class is TemplateGame. A comment has a typo. These should read cleanly and match the class they belong to, without any change in behaviour. Nearby typos and redundant defaults in the same project can be tidied in the same pass.

The partial class TemplateGame holds a SceneEnv field called scvenv. It is created in the setup code from level1[LevelStatesList.Menu]. The vibration handler is called Game2_VibrationChanged. It is subscribed to VibrationChanged while content loads, and it is also called directly from the LeftVibration and RightVibration setters whenever VibrationChanged is non-null. Game2 looks like the default name a designer gives an event handler; it does not match the class. The handler is defined in another part of the partial class, so renaming it means changing the definition there and every call site here together: the subscription and both setter calls. Otherwise the build breaks. I rename the field to sceneEnv and the handler to TemplateGame_VibrationChanged, and I fix "Sysem" in the comment. I will search the whole project for scvenv and Game2_VibrationChanged, because other partial files may still use them.

The same pass covers small things in sibling files: a region label, a doc-comment typo, and explicit default(Vector3) initializers that only repeat the field's default. It also drops (double) casts that are probably redundant; I still need to check angle's declared type. It removes an empty virtual MethodA, so first I check that nothing overrides or calls it. None of this should change behaviour. The test is that the project still compiles and that controller vibration still fires when both the left and right values are non-zero.